Several display and alert faults need fixing. With the unit set to Fahrenheit, humidity readings marked %RH are converted as if they were temperatures. When the sensor panel is narrower than one tile, the tile layout code divides by zero. In English, the spoken and logged "temp exception" alert for a named sensor leaves out that text, so it reads as the bare name. Users should see correct humidity values, a layout that still works in narrow windows, and complete alert messages.

In the data-refresh path, every reading is passed through dd*1.8+32 whenever Properties.Settings.Default.unit is not "C". That is correct for temperature but wrong for a CH1 value whose text avgss1 carries "%RH". The conversion should be skipped for those values. Other files do the same conversion: the chart logging path converts series2, and the alarm check converts sz2 back to Celsius. Those need to honour the %RH case in the same way, or the alarm limits will compare against the wrong numbers.

In the layout loop, cloumn is w/120. With w below 120, and w is panel2's width minus 20, cloumn is 0 and the later i/cloumn throws. I will clamp cloumn to at least 1. Then (w-cloumn*120) can be negative, so jt can be negative, and the existing fallback of 10 should cover jt<=0 and not just 0. Clamping is simpler than skipping the layout, and the tiles stay visible. The tile layout in another file has the same weakness, where col can reach 0, so it needs the same guard.

The spoken alert is an operator-precedence bug. The + binds to str only, so "temp exception" is appended in the fallback branch but not when idName has the key. Parenthesising the conditional fixes both SpeakAsync and contentStr.Append. Tests should cover four things: a named sensor's alert text, a %RH value staying unconverted in Fahrenheit mode, a panel width under 120 laying the tiles out in one column, and an exact 120 width still working with the jt fallback.